The app row view in the taskbar crashes on certain AppList values. Setting AppList to something that is not an enumerable, or to null, throws a NullReferenceException when the row rebuilds. A previous value that is not a List<object> also throws. Such values should just leave the row empty.

The AppList property-changed callback casts oldValue with `as List<object>` and calls Clear on the result. Any non-null old value of another type therefore throws. The new value is also assigned through `as IEnumerable`, so a value of the wrong type becomes null. UpdateApps then disposes and clears the old buttons and enumerates AppList, which throws when AppList is null. I'll use a null-conditional Clear, so an unexpected old value is simply left alone. I'll make UpdateApps return right after apps.Clear() when AppList is null, so the old buttons are still removed first. I prefer this to rejecting or coercing values in the callback, because UpdateApps is the single place that enumerates the list.

The comments describing the old throwing behaviour need to be reworded. The sibling app row views get the same null guard and should stay consistent. They also now call Remove before Dispose, and I should check whether this view's teardown loop needs the same ordering. Tests should cover three cases. A non-IEnumerable value and an explicit null should each leave an empty row, and neither should throw. Replacing a List<object> should still clear it in place.